In the beam line-load reading code, the element id taken from data[2] of each record is treated as the external element id. It is actually the internal id. It is used that way for the BELOAD1 lookup and as the key in BELineLoads. The naming should say what the value really is, so that later readers and maintainers do not mix the two id spaces.

Right now the loop reads data[2] into a variable called externalId and data[3] into Etype. It skips anything that is not a BEAS element. It then passes that id to GetLLOADSofElmt together with listBELOAD1 and IRES, and uses the same id as the key in BELineLoads. The value is probably the internal element number, which is what the load records refer to. Calling it externalId suggests that a caller could look up BELineLoads with a user-facing element number, and that would miss entries or hit the wrong ones without any error.

The lookup and the keys look consistent today, so I am only renaming the variable to internalId. I am not adding a conversion to external ids. Converting would change the meaning of the BELineLoads keys for every consumer. Behaviour stays the same. Code that reads BELineLoads still needs a look to confirm it uses internal ids as well. A test could check that a BEAS element's loads are stored under data[2].